The shared ErrorCodes enum has names that mean different things in different parts of the protocol. "Not found" and "building not found" are examples. This serializer maps wire value 6 to NOT_FOUND and wire value 41 to BUILDING_NOT_FOUND. Those generic names are being retired or made unambiguous in the enum. The mapping here needs to refer to this protocol's own distinct members for 6 and 41. The encoded numbers must stay exactly as they are, so clients and servers keep agreeing on what each error code means.

This serializer converts between wire integers and `ErrorCodes` values in two places. The read path is a switch on the incoming number that assigns `fromValue`. The write path is a switch on the enum that calls `ProtoWriter.WriteInt32` with the matching number. Today wire 6 pairs with `ErrorCodes.NOT_FOUND` in both directions, and wire 41 pairs with `ErrorCodes.BUILDING_NOT_FOUND`. Everything around them is a plain one-to-one table. That includes `VALIDATION_ERROR` at 5, `REQUEST_SENT_TWICE` at 16, `NOT_FOUND_FRIEND` at 39, `UNIT_NOT_FOUND` at 40 and `INVALID_USER_SKIN_SLOT` at 42.

The trouble is that `ErrorCodes` is one enum shared by several serializers, and each serializer has its own numbering. The same kind of cleanup is happening in other serializers. `INTERNAL_ERROR` becomes `E_InternalError`, `INVALID_REQUEST` becomes `ERR_BAD_REQUEST`, and `NOT_AUTHORIZED`, `InvalidUsername` and `InvalidValue` gain numeric suffixes. So I take the generic names to be ambiguous across protocols. Probably a single member name cannot faithfully carry the meaning of several different wire numbers, or two names end up with the same underlying value and clash as switch labels. The enum is being given distinct members, so this table has to point at the ones that belong to it: `NOT_FOUND_6` and `BUILDING_NOT_FOUND_41`.

I could keep the old names and add a translation layer in this file. I could also cast raw integers instead of using members. The file's structure argues against both. It is a flat, explicit table in which each line names a member and a number. The members should be the renamed ones, and the numbers should stay literal. A cast would hide the mapping, and an extra layer would duplicate it. Following the naming the enum adopts keeps this file in line with the others being updated alongside it.

The important constraint is symmetry. Read and write must change together. If the read side produces `NOT_FOUND_6` while the write side still switches on `NOT_FOUND`, a round trip of code 6 would not find a case when writing. That probably means it falls into whatever default handling the writer has. The same applies to 41. The wire numbers 6 and 41 must not move. I also leave `NOT_FOUND_FRIEND` and `UNIT_NOT_FOUND` alone. They look related, but they are already distinct names with their own numbers. Renaming them would be an unrelated change to their meaning.

Elsewhere, any game code that compares against `ErrorCodes.NOT_FOUND` or `ErrorCodes.BUILDING_NOT_FOUND` to handle this protocol's responses needs a look. If those members are removed from the enum, such code fails to compile. If they are kept for other protocols, it would quietly stop matching what this serializer produces. The enum definition itself has to contain the new members. Whether the old names should remain, and for which protocol, still needs checking against the other serializers.

A test should take wire values 6 and 41 through the read path and confirm the results are `NOT_FOUND_6` and `BUILDING_NOT_FOUND_41`. Writing those values back should produce 6 and 41 again. It should also do a full round trip over every number in this table, so that any asymmetry between the two switches shows up, not just at these two entries. A spot check that 39, 40 and 42 still map to their unchanged names would guard against slipping while editing neighbouring lines.